A macro line that runs a preset ("run PRESET <name>") is stored and read back as if it runs a macro. Once saved, it reopens as "run Macro <name>", so the preset reference is lost. The editor and the wizard should keep whether a run line targets a macro or a preset. The line should read back exactly as it was typed.

Right now GetCRunCommand builds a CRunCmd from MacroCmdInfo and sets only Name from ObjectData. The run type the processor already parsed, macroCmdInfo.ERunCmdType, is dropped. The same thing happens in the model's delay-command builder. The string converter then always prints ERunCmdType.MACRO no matter what was stored. So a preset line has nowhere to keep its type and always comes back as a macro. I'll copy ERunCmdType into CRunCmd.CommandType in both builders. The converter will cast CommandType back to ERunCmdType instead of hardcoding MACRO, so 0 maps to macro and 1 to preset.

The view model that sets up the processor also has to pass in CKernel. Without the kernel it probably can't offer or validate preset names when a saved line is reopened. A test should cover both "run PRESET <config>" and "run Macro Morning". Each should go through XML storage and back to the same text with a trailing space, then reopen in a fresh processor with the same selected values and ValidCommand set to true.